When I drop a worn item out of an equipment slot (armor, helmet, hands, feet, weapon or the ring slot) while every tile around the player is taken, the item just disappears: it is not on the floor and no longer worn. It should stay equipped instead, so that a crowded spot never costs the player gear.

In `EquipmentSlot.DropItem`, each case of the switch on `slotType` calls `player.DropLoot` with the worn item and then sets the matching `equipped…` field to null. It never checks the result. When no free tile is found the item goes nowhere, yet the slot is still cleared, so the item is lost. `DropLoot(Item)` already returns a bool, and the inventory paths (`DropLoot(int)` and `DropLootAction`) are being changed to clear their slot only when it returns true. I want the equipment slots to behave the same way.

So in each case I return at once when `DropLoot` fails, before the field is nulled. I use a return rather than a break so that any code after the switch is skipped as well, probably the model or stat refresh, and nothing about the worn gear changes. I should also note in the doc comment that the item stays worn. One thing to check is how `DropLoot` handles a null argument when the slot is already empty. A test should surround the player with occupied tiles, drag a worn piece out of its slot, and assert that it is still equipped and not on the ground. It should also check that with a free tile the piece lands there and the slot empties.